In the binary assignment expression model, reading the left-hand side more than once gives wrong results. The ElementAccess entries get appended to the TargetProperty list again on every call, so the list grows with duplicates. Later edits to the first child are also never seen. Each read should reflect the current left child and give the same, non-duplicated target properties.

Right now the LeftNode getter caches the dictionary from the first child's GetSourceDictionary in the leftNode field on first access and returns it from then on. The code that builds the sources takes the "TargetProperty" list out of that dictionary and AddRanges the "ElementAccess" entries into it. Because the dictionary is cached, that list is the same object on each call, so every repeated call appends the element accesses again. The cache also hides any change to the first child made after the first read.

Clearing the list or de-duplicating before the AddRange would treat the symptom and still leave stale data. I'll drop the cache and rebuild the dictionary on every read. I'm assuming GetSourceDictionary returns a fresh dictionary and a fresh list each time, which I still need to confirm. I'll keep assigning the field so other code that reads leftNode directly still sees the latest value. I'll update the doc comment and the inline comment to match. A test should call the source builder twice and check that the target properties don't contain duplicates. It should also change the first child between reads and check that the new value shows up.